Several methods in the bag/pack handling class use throwaway local names that hide what they hold: `str` for the merge result tooltip text, `p` and `a` for the weakest worn-item score and the score being compared, and `obj` for a skill entry. This makes the equipment-comparison logic in particular hard to follow and easy to misread, and the comments already have to explain what `p` means. Rename these locals so each name says what it holds, and keep the comments in step. Behaviour must not change at all.

Right now OnItemMergeRes declares a single string `str` and reuses it for three different tooltips: cloak convert success, compose success and compose failure. Each time it fetches a language entry from SystemManager.database.GetLanguagePark and passes it straight to UIToolTipManager.Instance.ShowPopTipMessage. The name says nothing about that role, so I'll call it `tipText`. It stays one variable declared at the top of the method. That keeps the structure the same and only makes the purpose clear.

The more important spot is the equipment scoring. checkEqpScore_clone and checkEqpScore both start `p` at 0 and loop over the worn items. For each one they compute `a` from UIUtility.GetCombpt, skip it when `p != 0 && p < a`, and otherwise assign `p = a`. So `p` ends up as the lowest worn score, and the zero value also acts as "nothing picked yet". The comments have to spell this out with the example 120, 90, 150 leaving 90. Further down, the method that returns the weakest equipped item already uses `minScore` with the same loop but still names the per-item score `a`. I'll use `minScore` and `score` in all three places so the three copies read the same. I'll also rewrite the comment text that mentions `p` so it refers to `minScore`.

I considered pulling the shared loop into a helper, since three methods now do the same min-search. I'm not doing that. The two check methods differ in more than the loop. They return early with 1 or true when isEqpTimeOut flags a worn item. They also handle the two-slot positions 1, 7, 9, 18, 21 and 22 before the loop, and their result types differ: an int of 1/0/-1 in one, a bool where a tie counts as false in the other. Extracting a helper would change control flow, which this task rules out. Renaming alone carries no such risk.

There are edge cases I have to keep exactly as they are, even though the names make them easier to see. A worn item scoring 0 resets the search, because `minScore == 0` is treated as unset. An empty list leaves `minScore` at 0, so any positive new score wins. The condition must stay `minScore != 0 && minScore < score`, with the same operators, and the final comparisons `minScore < equipAtt` and `minScore == equipAtt` must keep their direction. I'll check each renamed line against its old form so no comparison flips.

In the skill loop, `obj` is the Cross.Variant entry from skillGroup["skill"]._arr and is read only for "skid". Renaming it to `skill` is local. I need to confirm there is no other `skill` already in scope in that method. The new names could also shadow a field or collide with another local, so I'll look at each enclosing method for an existing `minScore`, `score` or `tipText`. NeedChangeEqp's helper already declares `minScore`, so there I'm only changing `a`.

Since behaviour must not change, the useful tests are characterisation tests on the comparison methods. Worn scores of 120, 90 and 150 against a new 100 should give 1 from checkEqpScore_clone and true from checkEqpScore. A new 90 against the same worn items should give 0 and false. An expired worn item should short-circuit to 1 and true. An empty worn list should make any positive score win. For the weakest-item lookup, a test should pin that it returns the 90 item, and the last one among equal scores. The tooltip path is just the rename, so a compile check and a quick manual merge in the compose panel should be enough.